When the main PRiMAtool window is closed and disposed, it stays subscribed to the core helper's static events. Log, GUI, worker-status and progress notifications can then reach a dead form, and the form cannot be garbage collected. A disposed window should stop receiving these notifications.

The constructor hooks four static events on PRiMAtoolHelpers: LogMessageEvent, GuiEvent, WorkerStatusEvent and CommProgressEvent. For at least the last two it first unsubscribes and then subscribes, which guards against subscribing twice, but nothing ever unsubscribes when the form goes away. Because the events are static, their invocation lists keep references to the disposed form's handlers. A later raise would then probably touch disposed controls, and the form can never be collected.

The fix is to hook the form's own Disposed event in the constructor and, in that handler, remove all four subscriptions with the same delegate construction the constructor uses. Removal by a fresh delegate works because delegate equality compares the target and the method. Disposed covers both closing and explicit disposal, and it avoids editing the designer-generated Dispose override. A test should create and dispose the form, raise each event, and check that no handler of the dead form runs.